Placing a hunting-ground spawner without a deer trophy in my own inventory goes wrong when a nearby chest holds the trophy. The game counts the chest's stock, places a plain spawner and takes the cost. The spawner should only ever be placed by the mod from the player's own inventory. Otherwise nothing should be placed and nothing taken, from the player or from any chest.

Right now the PlacePiece prefix returns the negation of TryDirectPlace. When TryDirectPlace refuses, for example because the trophy is missing from the player's inventory, the prefix returns true and the game's own placement runs. That path counts resources in nearby chests, so a trophy in a chest is enough for it to place the bare template and consume the cost. I want the prefix to hand control back to the game only for pieces that are not spawners. That means checking HuntingGrounds.GetSpeciesForPiece first. If the piece has a species, the prefix calls TryDirectPlace and returns false whatever the result. I choose this over teaching TryDirectPlace to look in chests because ConsumeSpawnerResources only takes from the player's inventory. A spawner check that counted chest stock would just move the mismatch somewhere else.

The existing test only covers the case where the trophy is nowhere. I'm turning it into a theory with a second case that puts a trophy in a chest at 3,3. The old Container assertion breaks with a real chest present. So the test now asserts that no HuntingGroundSpawner exists, that the container count is zero or one, that Wood and Stone are still 10 each, and that the chest still holds its single trophy.